The test suite reads the saved city data in several places, and each test class does it its own way. The egg/book tests and the showroom tests each carry their own private copy of a helper that parses the `city_c` file from the run's save folder. The upgrade tests spell the same parse out inline with the full `System.Text.Json.Nodes` name. This duplication makes the tests noisier and means any change to how the city save is located or parsed has to be made in several places. I want a single shared way for tests to get the city data written on quit.

Right now `EggBookTests` and `ShowroomTests` each declare an identical static `CityC(HostRun h)`. It parses `city_c` under `h.Saves` into a `JsonNode`. `UpgradeTests` repeats the same `JsonNode.Parse(File.ReadAllText(Path.Combine(h.Saves, "city_c")))` inline before indexing into `["city"][0]`. All three do the same thing against the same `HostRun.Saves` folder, so the logic belongs on `HostRun` itself.

`HostRun` already has `Saved(string name)`, which reads `name + ".json"` as an array. I could try to reuse it, but `city_c` has no `.json` extension. The city file is also an object with `city`, `Subways` and `Cards` keys, not an array. So `Saved` doesn't fit. Adding a parameterless instance method `CityC()` next to it, returning the parsed `JsonNode`, keeps each call site short: `h.CityC()`, `first.CityC()`, `full.CityC()`. It also reads naturally beside `Saved`. I'll give it a short summary saying it is the whole CityData written on quit.

Then I drop the two private static helpers and rewrite their call sites. In the egg tests that covers the card-count sum, the per-card `egg_have` checks, and the subway/milk-bonus check. In the showroom tests it covers the car switch and the level-up assertions. I also replace the inline parse in `UpgradeTests`. Behaviour must stay identical. The file is still read fresh on each call, so tests that call it once and hold the result (`var c = h.CityC()`) see the same snapshot as before. The method stays public on a sealed class, because the test classes use it from outside. The egg and showroom classes probably still need their `JsonNode` import for the casts and indexing they keep, so I'll leave their usings alone.

No new test is needed. The existing assertions exercise every call site. If they pass unchanged after the move, that shows the shared helper parses the same data the private copies did.